The S3 upload and download helpers disagree when no sub bucket is given. An upload with an empty sub bucket stores the file under a key that starts with a slash. A download with an empty sub bucket reads the bare file name, so files uploaded to the bucket's top level cannot be fetched back by the same name. A failed upload also leaves its temporary copy on disk. When a download or object read throws, the S3 client and response are not released. Uploads and downloads should use the same key, and each call should clean up after itself whether it succeeds or fails.

The upload helper always builds its key as sub_bucket + "/" + remote_filename. When sub_bucket is empty, the key becomes "/name". The download helper already handles that case: with an empty sub_bucket it sets request.Key to s3_filename alone, and otherwise it joins with a slash. The two sides are asymmetric, so a top-level upload writes one object and the matching download asks for another. I will make the upload follow the download's rule: the bare remote_filename when sub_bucket is empty, and the joined form otherwise. Non-empty sub buckets get exactly the key they got before.

I could instead have download prepend the slash to match upload. But download's behaviour is the sensible one. Changing it would also stop any object already stored under a plain top-level key from being found. Aligning upload is the smaller and more predictable change. Objects that earlier uploads already wrote under a leading-slash key will not be found under the new key. That is a migration concern, not something this code should paper over.

The second problem is the temporary copy. When the upload makes one, it points source_filepath at temp_filepath and sets temp_made. The delete of that copy sits after the using block, so any exception from the client or from fileTransferUtility.Upload skips it and the temp file stays behind. I will wrap the client work in try/finally and move the existing deletion, with its own inner try/catch that logs "Delete temp - ", into the finally. A failed delete is still only logged, and the original upload exception still propagates to whatever handles it outside. I will leave the explicit s3_client.Dispose() inside the using. It is redundant but harmless. Catching the error locally and deleting there would duplicate the cleanup on the success path, which is why I prefer finally.

The download helper creates the AmazonS3Client and the GetObjectResponse and disposes them by hand only at the end, so an exception from GetObject or WriteResponseStreamToFile leaks both. The function that reads an object into a string already wraps the response and reader in using, but it never disposes the client at all. I will put the client in a using in both places, and the response too in the download. The early return inside the nested usings of the string reader is fine, because the usings still dispose everything on the way out.

Elsewhere, the export code now treats a false result from partial_upload as a failed export, and its comment says a failed upload keeps the file. That probably relies on this upload helper reporting failure rather than throwing past it. I still need to check how partial_upload calls it and what it does with the local file. The temp-copy cleanup here only removes the copy this helper made, never the caller's source file, so that contract should hold. That deserves a look when I verify it.

Tests should cover a round trip with an empty sub bucket: upload a file, then download it by the same name and get the same content. They should also check that a non-empty sub bucket still produces "sub/name". With a transfer forced to fail, the temporary copy must be gone afterwards and the original source file must still be present. A download that throws should leave the caller's error handling unchanged. The string read should still return the object's contents.